The `show` output of the test host lists things that are not really on screen. Text meshes that sit inside a hidden alert still print as visible text. This happens because hidden alerts stay active and are only parked off screen. The output should list only what a player can actually see, so tests that read it don't pick up stale alert contents.

Today `Active` walks up the transform chain and returns false only when some ancestor has `activeSelf` false. The alert loop in the show routine adds its own `a.IsShow` check before printing, so the alert names come out right. The tk2dTextMesh loop relies on `Active` alone. An AbstractAlertMessage that is hidden keeps its GameObject active and is just moved off screen, so every text mesh under it counts as visible and is printed. The cause is that "visible" means two things: the object is active in the hierarchy, and it is not under a hidden alert.

I'll move the alert condition into `Active` itself. On each ancestor, including the object itself, it will check for an AbstractAlertMessage whose `IsShow` is false. That lets the alert loop drop its separate `IsShow` test, since the alert's own transform is checked first. Patching only the text loop would leave two different ideas of visibility. Nested alerts work too, because any hidden ancestor alert hides everything below it. A test should open and close an alert, then assert that the alert's text no longer appears in `show` output while an open alert's text and name still do.